When a solution containing safety projects opens, the projects never get their initial process image update, online CRC or toolbox items. When a solution closes or unloads, the temporary user FB files of libraries are left behind. The package should react to both solution events.

The package constructor already sets up the command registrar, the target system template settings and the user FB library installer handler, and it registers the project factory as a service. Nothing there subscribes to solution events, though. A safety project that finishes opening is never told about it, so its process image, online CRC and toolbox items stay stale. Before a project closes or unloads, nothing cleans up the temporary user FB files its libraries created. The two listener classes, SolutionListenerForInitialProcessImageUpdate and SolutionListenerForUserFBLibDefinitionClosing, probably exist and only need to be constructed with the package and have Init called on them.

I am putting them right after the library installer handler and before the project factory is created. That way they are hooked up before any nested project can be created through the factory, so no early open event is missed. I am not keeping references to them. Whether that is enough depends on Init registering them with the solution, which probably keeps them alive, and I still need to confirm it. A test should open a solution with a safety project and check that the process image update runs. It should then close the solution and check that the temporary library files are gone.